This file, like several others in the project, carries `using` directives for vendor namespaces and aliases it never uses. Some of those imports also make the name `LicenseProvider` resolve ambiguously. Drop the dead imports and make the file's references to `LicenseProvider` resolve without ambiguity, so it builds cleanly as the dependency set narrows.

The file currently imports Teltano.AGCO, Teltano.AGCO.Claas, JACTO, PrecisionPlanting, STARA, ISOXML, JD and CNH. It also has a `DbfRecord` alias for Teltano.GeoAPI.Record. I believe none of these are referenced in the file body, but I still need to confirm that across the whole file. Once they are gone, the build stops depending on those namespaces here. A leftover import points at a namespace that may no longer be referenced, and that alone can break compilation. The other files I'm touching follow the same pattern: dead imports come out, and aliases like `Feature`, `Point` and `Polygon` pin down names that could otherwise clash.

`LicenseProvider` probably exists in more than one imported namespace, quite likely also as System.ComponentModel.LicenseProvider. So I pin it with an explicit alias to Teltano.Licensing.LicenseProvider rather than fully qualifying every call site. That keeps the call sites untouched. The test is simply that the file compiles and that licensing calls still bind to the Teltano type.